The login response's expiry time drifts: every time ExpireTime is read it is computed from the current clock, so the same response reports a later expiry each time. It should stay fixed and be counted from when the reply was received.

Right now the ExpireTime getter starts from DateTime.Now on every read. It then adds the Expiry parts largest first: years, months, days, hours, minutes, seconds, milliseconds. The setter throws values away. So two reads a moment apart give different answers, and anything caching or comparing the expiry sees it move forward. The fix I want is to capture the local time once, when the object is created during deserialization. I'll do that with a private readonly field initialised to DateTime.Now, and let the getter add the same parts to that stored time. I'm keeping the discard-setter shape and the order of addition as they are.

Using a field initializer means the time is taken at construction, which for JSON reading is effectively when the reply is read. The doc comments need updating to say this instead of "recomputed on every read". The existing test checks the value is within a few seconds of now plus one day two hours. I'll extend it to read ExpireTime, sleep briefly, and assert the second read equals the first. That pins down stability without depending on exact timing.